The checklist page used by job 5 has no automated test showing that its answers reach the office. When a driver answers a check and confirms the list, record 401 is supposed to go into the outgoing message queue with the check's id and the given answer. Today nothing catches it if that report goes missing or changes shape. I want a test that confirms a checklist with one answered check and verifies that the dialog ends OK and that exactly one matching 401 message is queued.

The test class already covers other jobs. One example is job 11, cash, where the typed amount is handed back. Those tests use a shared pattern: build a session adapter, open the dialog on the UI thread through FormsTestPlatform.OnUiThread, press OK, then inspect the result. Checklists under job 5 have no such test. What I care about is a side effect, not a return value: the record 401 written to Nachrichtenausgang.

I will seed one row in Checks for check type 77, with a mandatory yes/no check called "Reifen" in list "Abfahrt". The id is derived from Environment.TickCount so repeated runs don't collide with leftover rows. Next I open CCheckListe.ShowDialog with that type and capture the modal result through DoModalNotBlocking. To answer the check I call the private OnJa handler by reflection on the element named id + "_JA_0". I'd prefer to simulate a click, but the helpers may not offer a way to click that element, so calling the handler is the narrowest route to "driver pressed yes". Then I use PressOk.

The test should pin down two things. The dialog status is WkModalDlgResult.OK, which also shows the mandatory check is satisfied. Exactly one NA_DATEN row matches the tab-separated pattern 401, anything, the check id, then 1, anything. Counting one, not at least one, catches double reporting. Because the id is tick-based, rows from earlier runs probably won't match. The seeded rows are never cleaned up, and whether that matters still needs a look against the other tests.